The interop wrapper for DiscordConnect.Constants is hard to read. The default constructor names its exception slot "ret" and carries redundant qualifiers and casts, and the pointer-wrapping constructor takes a parameter called "a". I want clear, self-describing names and no needless noise, so the file is easier to maintain and review. Runtime behaviour must not change.

The default constructor allocates the native object through the base call. It then invokes the native constructor via il2cpp_runtime_invoke, passing a null argument array and a ref IntPtr that the runtime fills if the call throws. Finally it hands that slot to Il2CppException.RaiseExceptionIfNecessary. Calling the slot "ret" is misleading, because it never holds a return value, only a possible exception. I'll rename it to "exception". The other constructor just forwards a native pointer to base, so "pointer" says what "a" doesn't.

While I'm here I'll drop noise that carries no meaning. The fully qualified DiscordConnect.Constants.NativeMethodInfoPtr__ctor_Public_Void_0 is already in scope inside the class. The (void**)null cast can become plain null, and in the DllName getter the (void*)&value cast can become &value. This assumes those parameters are void* and void** pointer types, so the plain forms convert implicitly; it's probably worth confirming against the IL2CPP signatures so the build still picks the same overloads. Renaming a constructor parameter only matters to callers using named arguments, which is unlikely for this constructor but worth a quick search. A test should still construct Constants, wrap an existing pointer, and read DllName, with the same results as before.